The logger service class is full of noise that makes it harder to read and review, though it behaves correctly. Many methods create a throwaway object or list that is always overwritten by the repository call. Validation results are cast and then copied again before they are checked. Copies are made just to call `Any()`. A LINQ `Select` that is never enumerated looks as if it sets `IdRequisicao` on response parameters, but it does nothing. I want these methods reduced to what they actually do, with identical observable behaviour for callers.

Every `Listar*` and `Obter*` method in this class follows the same pattern. It declares a local such as `movimentacao`, `historicoSessao`, `requisicao`, `tentativaLogin` or `excecao`, and initialises it with `new ...()` or `new List<...>()`. Inside a `using` block over the matching repository, it then assigns the repository's result to that local. The initial object is never observed. There is even a comment in `ObterDetalheMovimentacao` admitting the placeholder is always overwritten. That allocation misleads a reader into thinking the method returns an empty object, not null, when nothing is found. Whether null is possible depends on the repository, and that is unchanged either way. I'll declare each local without an initialiser and drop the comment. The compiler's definite-assignment check then confirms that every path assigns the local inside the `using` before it is returned. If any method had a path that skipped the assignment, the build would tell me.

The validation blocks have two kinds of redundancy. In the three `Movimentacao` overloads, each detail's `Validation.ValidationErrors` result is cast to `List<ValidationResult>` and appended to `validationResult`. Then `validationResult.ToList()` makes a second copy named `erros`. The cast only works because the runtime object happens to be a list. It is fragile, and it isn't needed just to iterate with `foreach`. I'll drop the cast, accumulate directly into a list named `erros`, and skip the copy. The single-object validations for logins, requisicao, tentativaLogin and resposta call `ToList()` only to call `Any()` and use the errors afterwards. There I'll assign `ValidationErrors` straight to `erros`.

The edge case I need to respect there is enumeration. The existing cast implies `ValidationErrors` returns an already materialised list, so enumerating it more than once costs nothing and yields the same items. I still need to check its declared return type and body. If it were a lazy iterator, dropping `ToList()` would re-run validation on each pass. The code after `Any()` probably enumerates the errors again to build a message or exception, so I'll confirm that too.

In `Movimentacao(List<object> objeto, ...)`, the explicit `(IEnumerable<object>)` cast before `ConvertObjectToDictionary` is redundant, because `List<object>` converts implicitly. The one thing to verify is overload resolution. If `ConvertObjectToDictionary` has an overload taking `List<object>` or `object`, removing the cast could pick a different one. With only `object` and `IEnumerable<object>` overloads, the more specific interface still wins.

In the response-logging method, `resposta.Parametros.Select(p => { p.IdRequisicao = idRequisicao; return p; })` is a lazy query whose result is discarded. It never runs, so no parameter is modified by it. Removing it changes nothing at runtime. The parameters added just above it already carry `IdRequisicao`. Whether other entries in `Parametros` also need the id is a separate question, and I'd rather raise it than hide it behind a line that pretends to handle it.

No other file has to change, since no signature or return type moves. Tests should pin down the behaviour that must survive. Each `Obter*` method returns exactly what its repository returns for an id, including the not-found case. Each `Listar*` method still returns the repository's list and updates `pagingInfo`. Each `Movimentacao` overload reports the same validation errors, aggregated across all details, for an invalid input and succeeds for a valid one. The single-object logging methods fail the same way on invalid logins, requisicao, tentativaLogin and resposta. The `List<object>` overload still produces the same dictionaries as before.